When the same series is chosen a second time in asset selection, leaving the form and repopulating the step should keep that copy's duplicate number so it shows again as the same numbered copy. A regression test should pin this down alongside the existing common-date checks.

The id parser in the helper treats any id that splits into exactly three tokens as "name_name_number" and takes the third token as the number. It does this even when the id also carries the duplicate delimiter, `m_dup_asset_id_delim`. A duplicated series whose id happens to split that way can probably get the wrong number, or make `Convert.ToInt32` throw on a non-numeric token. So the three-token rule should apply only when the duplicate delimiter is absent. Separately, the observation-date builder adds a date to `m_observation_dates` for every row, not once per date. With a repeated series this most likely leaves repeated dates. I'll add a date only when its observations table is first created, and clear `m_observation_date_to_index` before `RefreshDateIndex` so stale entries don't survive.

For the test, I copy the first selected row, set its `DISPLAY_ORDER` to 3 and its `DUPLICATE_ASSET_ID` to 1, and add it. Then I assert that `OnAssetSelectionFormDeactivate` accepts the table, call `RepopulateForm`, and check that row 2 still carries duplicate id 1.